There is no automated check that exporting an image series to AVI produces a correct movie. A multi-plane image should come out as a video with exactly one frame per plane, at the image's pixel width and height. Without a test, a regression in the AVI export (dropped or duplicated frames, wrong dimensions) would go unnoticed until a user opens a broken movie. Please add coverage that exports a small multi-plane image and inspects the resulting file.

The image conversion tests already cover graphics objects and hit testing, and they have a helper, MakeTestImage, that builds a small image with a given number of planes, plus a per-test folder in m_Folder. Nothing exercises AviExportFilter end to end. The filter probably depends on the data and experiment infrastructure: the image has to live inside an experiment, and progress goes to an ISubject entry. So the test has to start DataManager and ExperimentManager on the UI thread through UiThread.Run, and must call ExperimentManager.Exit in a finally block so a failure does not leave global state behind for other tests. The subject name gets a fresh Guid so repeated or parallel runs cannot collide. The ISubject types need a new using for the CommonlLifeToolStuctures namespace. The spelling of that name is unclear, but it has to be used as it stands.

Checking pixels would be brittle, so I will not compare frame contents. I will reopen the written file with the existing reader, ALRATO.IA.FSAVI, and check its video stream's metadata. I'll use three planes, which makes the frame count distinguishable from both 1 and 2. The width and height assertions expect 4 and 3, which assumes the helper builds a 4-by-3 image. I should confirm that, because those assertions also catch swapped axes.

The reader has to be closed in a finally block, or the file stays locked and folder cleanup fails. The save call passes true, false and a frame rate of 5.0. What the two boolean flags mean still needs a look, so that the call exports every plane and not only the current one.